The music test only checks that the track swaps to the background sound on level 3. It never checks that the music is actually playing after start-up, or that it keeps playing when a normal level loads. A regression in either would go unnoticed.

Today the test builds a Music component with a prefab player and sets theme and backgroundSound. It runs briefly, finds "MusicObject", loads level 3 and asserts that the player's clip is background. It never looks at isPlaying, so a player that is created but silent, or one that stops or is destroyed on the first level change, would still pass. The prefab's AudioSource also starts with no clip, so "playing" can only mean something once the clip is set to theme on the prefab itself.

I will assign theme to the prefab's AudioSource and assert isPlaying right after the startup run. Then I load level 1, step once, and assert it still plays before the level 3 check. Level 1 probably stands for an ordinary level that should not interrupt the theme. Whether the Music script really keeps its player across loads still needs a look in the component. The test should pin down continuity of the same AudioSource instance, not just a new player that happens to be playing.